The BTP06 configuration control's source file imports a number of namespaces it never uses. Some of these probably no longer resolve after the surrounding namespace and assembly cleanup. The file should import only what it needs, so the configuration project builds cleanly and its dependencies are easy to read.

This BTP06 control file carries using directives that nothing in it references: CybeRa.UIBlocks.Extensions.DateTime, ValidationRules, SOLRITOR.Communication.OutSessionModes, the String and general Extensions namespaces, and Interfaces.Loader. Across the configuration projects, namespaces are being reorganised. PackageObjectLibrary moves under UpdateTool, and several CybeRa and SOLRITOR namespaces are dropped from sibling files. Stale imports like these probably either fail to resolve or hide which assemblies the control really depends on.

Dropping the directives is the whole job here. No behaviour changes, so there is nothing to rewrite in the class body. I still need to check that no extension method used in the file comes from the removed Extensions namespaces. Extension calls compile only when their namespace is imported, so a quiet dependency there would surface as a compile error. Beyond that, the check is that the project compiles and that the configuration form still loads and behaves as it did.